Several test classes each carry their own private copies of the same small helpers: reading a private field through reflection, calling a private button handler, and pressing and releasing a key through the menus. The copies have already drifted apart; one handler caller takes arbitrary arguments while another always passes a null sender and empty event args. I want a single shared set of these helpers that every test class uses, so the copies stop diverging. The change should be purely a refactor: every existing test should pass with exactly the assertions it has today.

In this test class there is a private generic Field helper. It starts at the target's runtime type and walks up through BaseType until it finds an instance, non-public field with the given name, then returns that field's value cast to T. The walk matters for fields such as _controls on ResultsMenu, which is probably declared on a base menu class rather than on ResultsMenu itself. A second private helper, Invoke, looks up a non-public instance method and calls it with a null sender and EventArgs.Empty, the way a button would. The other test classes have their own versions: a Press that sets the keyboard state, updates the menus, clears the keyboard and updates again; an Invoke that forwards params arguments; and one spot that reads _botProfileList through typeof(ChooseBotsMenu) directly.

I am putting the helpers on the fixture because every test class already holds a reference to it as _fixture or _f. A common base class would mean changing each class's declaration and constructor, while the fixture needs only new members. Field, Invoke and Click do not touch game state, so I am making them static and calling them as GameFixture.Field and GameFixture.Click. Press does need the game, so it stays an instance method that updates through Game.MenuManager. The removed copies called Menus.Update, and Menus is probably just a shortcut to that same manager, but I should confirm that.

To reconcile the two Invoke shapes, I am making the general one take params arguments and adding Click as a thin wrapper that passes null and EventArgs.Empty. Handler calls then read as clicks. DeleteBot, which takes a row index, can still go through Invoke.

Edge cases carry over unchanged. If a field name is misspelled, the Field loop walks past object, type becomes null, and the test fails with a NullReferenceException instead of a clear message. That is how the old helper behaved too, and I am not changing it here. The method lookup still does not find private methods declared on the runtime type's bases, only those declared on the runtime type itself, which is also unchanged. The one place that read _botProfileList through typeof(ChooseBotsMenu) now goes through the walking Field. That gives the same result, since the walk starts at the object's runtime type and the field is found there or further up.

For this file, every Field call gets the GameFixture prefix and every Invoke of a click handler becomes GameFixture.Click. The using for System.Reflection can go because nothing else in the file uses it. I am keeping using System, since I have not confirmed that nothing else needs it. The fixture file gains using directives for System.Reflection and for XNA input, because Press builds KeyboardState values.

There is no new behaviour to test. What should stay fixed is that the existing facts pass unchanged. The mission menu should still show the description, the medal counts and the medal tint alphas (1.0 for bronze and silver, 0.15 for gold) on mission 1. The padlock should be visible on the fifth mission, and a click on play should open FeatureLockedMenu with four unlock controls. Playing the first mission should still start PlayGameState and award the gold medal. If all of these pass against the shared helpers, the move is sound.